The printed water ticket receipt test checks the header fields but says nothing about the volume removed. The receipt should print the volume removed as it appears on the ticket's view, going through the source tank's tank type, and a test should lock this in.

The test prints a ticket and checks the SelveVia ticket number, the truck, the lease/pad name and the closing PRINT line. It also compares the paper with the items from WaterTicketReceiptPrintBuilder.GetWaterTicketPrintItems. Nothing checks the volume removed, so the printed volume could come out wrong, or not through the source tank's tank type the way the ticket view computes it, and the test would still pass. I add an assertion that "Volume Removed... 125.00" appears in the printed output. The figure has to match what the view shows for this fixture.

The builder's printing path probably needs a look to make sure it gets the volume from the source tank's type and not from a raw field. The word-wrap test gets a timed case for a part that starts at a slash with no break inside the width. This is likely because long receipt lines go through ToWordWrapped, and it must not hang.